An exported workflow file should name its start node by that node's nodeid within the file, not by its database ID. Otherwise a restore, or an upgrade from a template, cannot reliably reconnect the workflow to the right node after the nodes get new IDs.

The export probably writes the workflowtype's fields first, including workflowstartnodeid, straight from wft.m_WorkflowStartNodeID. That value is a database ID. The import side reads that element as the start node's nodeid in the file and turns it into the new node's ID on save. So the start node has to be written in the file's numbering. Those nodeids exist only after DomAppendWorkflowNodes has filled importDbhelper.MappedNodeid. I can't get the right value when the element is first written. Instead I overwrite the element's text just after the nodes are appended, looking up the database ID as a string in MappedNodeid.

When m_WorkflowStartNodeID has no value, I leave the element as it is, which is probably empty, meaning NULL. If the start node ID is missing from MappedNodeid, the lookup probably throws. I should check whether that can happen, for example when the start node belongs to another workflow. I also need to confirm that wftNode already has a workflowstartnodeid child at this point. A test should export a workflow whose start node's database ID differs from its file nodeid and check that the element holds the nodeid. It should then check that a round-trip import points the start node at the newly created node.